The two monitor screens, machine status and count-up status, each read the RemainNotice1–3 settings and rank the remaining time against them in their own way. They could colour the same remaining time differently. Both screens should use one reading of these settings and one ranking rule.

Right now the status load reads RemainNotice1–3 with Convert.ToDouble and turns each into a TimeSpan of hours. It sets C_RemainTimeCol to Array.FindIndex(notice, n => remain <= n) + 1, which gives 0 when the remaining time is above every threshold. The count-up load reads the same keys with Convert.ToInt32 and passes the values to NCCountupStatus.Level. So the parsing differs, and the ranking is coded twice. I add a MonitorSetting.NoticeHours that returns the three values as an int[]. Both loads call it, and the status load calls NCCountupStatus.Level too, so there is one rule for both screens.

I keep the integer reading because Level already works with it. A fractional setting would have worked before in the status screen but probably will not parse now, so I should check what values are stored. I also need to confirm that Level handles remain <= threshold and the above-all case the way FindIndex + 1 did. A test should pin down remaining time exactly at each threshold, between the thresholds, and above all three.